The context's base settings wrapper exposes ListScrollType and AddStockDirectionType, but these enums are now defined separately in the context layer and in the Sdk layer. The wrapper currently passes values straight through, so it no longer compiles against the split types. Callers should keep using the context-level enums while the stored setting remains the SDK's own value.

Right now the ListScrollType and AddStockDirectionType properties just forward to sdkBaseSet with no conversion. That worked while both sides shared one enum type. Now the context namespace has its own ListScrollType and AddStockDirectionType, and the SDK object holds Sdk.ListScrollType and Sdk.AddStockDirectionType, so a direct get or set is a type mismatch. The simplest bridge is an explicit enum cast in each direction: cast the SDK value to the context enum in the getter, and cast to the Sdk enum in the setter. I prefer this to a mapping switch because the two enums are probably meant to mirror each other. The cast depends entirely on that, though.

A cast converts by underlying integer value, not by name. If either enum gains, drops or reorders a member, values quietly map to the wrong member or to an unnamed integer, and nothing fails. A test should round-trip every member of both enums through the wrapper and assert that the names match. Other places that use these enums across the boundary probably need the same treatment, and I still need to check them.